The DXF import options dialog still uses the older names for its creation flags and for the results of its data-update routine. The rest of the plugin is moving to the newer naming of the shared GUI and core APIs. The dialog should use that newer vocabulary too, so the codebase stays consistent and readers see the meanings the API now documents. Its placement, sizing and update behaviour should stay the same.

AcadImportDialog's constructor passes PlaceYourSelf and SizableArrow to the base dialog. The update routine returns NoOperation when it is re-entered while updatingDialogData is set, NoData when Data is not an AcadImportData, and DialogUpdated after it sets the block and layer list selections. The comment above the re-entry check already calls that path "Skipped", so the code and its own explanation use different words. The base enums now offer aliases that read better here: Offset and Size for the flags, and Skipped, AbortedNoData and Completed for the results. I am switching to these rather than keeping the old names, to match the rest of the plugin's migration.

Offset and Size are defined as PlaceYourSelf and SizableArrow, so dialog creation does not change. Skipped equals NoOperation and Completed equals DialogUpdated, so those paths return the same values. AbortedNoData is defined as NoOperation, not NoData. I still need to check whether NoData has the same underlying value and whether any caller treats a missing-data result differently from a no-op. A test should pin the returned value for each of the three paths: re-entry, null data, and a normal update.